Glyph rendering in the font code fails when a character is missing from a font and no replacement font exists for it. This happens while the default replacement font is being built, where "?" is probably missing as well. In that state the font can recurse without end, dereference a null replacement, or cache a null glyph. Separately, a newly allocated glyph slot can point at the wrong texture page. Missing characters should degrade gracefully instead of crashing.

When the glyph lookup falls back to a replacement, it asks FontManager.GetReplacementFont. If that returns null, it calls GetGlyph('?', false, true). The third argument allows replacements again. If '?' is also missing, which the existing comment says is likely while the default replacement font is being built, that path asks for a replacement for '?' and ends up in the same null branch again, so it probably never terminates. I'll pass false for replacements on the '?' fallback. Then the result may simply be null, so I'll only store it in GlyphCache[_chr] when it isn't null. That way a later lookup retries instead of reading a cached null.

The loading path where poisoned is set has the same problem. It dereferences GetReplacementFont(...).TypeFace directly. I'll take the replacement into a local and, only if it exists, switch typeFaceToUse and call LoadChar. Otherwise it keeps the current face and its glyph bitmap, probably the font's own missing-glyph shape.

In the slot allocation, the new GlyphTextureSlot takes m_texturePages[p]. Judging by the context, the slot belongs on the most recently added page, so I'll index with m_texturePages.Count - 1. I still need to check how p relates to that index in the surrounding loop.

Tests should cover three things. First, building a font with no replacement available and no '?' returns without recursing and leaves no null entry in the cache. Second, the poisoned path survives a null replacement. Third, a glyph that forces a new page is placed on the last page.